Several places in the core code use vague or misleading local names and needless temporaries, for example an `info` parameter for a property name and a throwaway `duration` local. I want these cleaned up so the code reads clearly, with no change in behaviour.

In this file, `NotifyPropertyChanged` takes a parameter called `info`, but the value is a property name passed to `PropertyChangedEventArgs`. Calling it `propertyName` matches what the argument holds and the usual convention. In the call-duration timer callback, the code computes `UtcNow - CallStart` into a local `duration` and then assigns it to `CallDuration` on the next line. Assigning the expression directly does the same thing and reads more plainly. Nothing else in the callback changes: it still fires immediately and then every second.

This is part of a wider naming cleanup. Other spots get the same treatment, such as `cd` becoming `callDuration`, `callerIdentity` becoming `consultId` where it holds a consult id, and `ii` becoming `choiceIndex`. Because only private locals and parameters are renamed, callers are unaffected, and no new tests are needed. Building the project and running the existing tests should confirm that behaviour is unchanged.